Loading the lookup tables fails or yields a wrong or empty dataset. The structure (XSD) file and the data (XML) file are passed to the loader the wrong way round. Lookups should load correctly from their schema and data files, because code that depends on CurrentLookups needs that data.

The method builds two paths in XSDFolder. XSDFile comes from the lookup-tables structure constant and XMLFile comes from the lookup-tables data constant. It then calls XMLXSDWrapper.LoadDataSetFromXML with XMLFile first and XSDFile second. The wrapper probably takes the schema path first and the data path second. If so, it reads the data file as a schema and the schema file as data. That would throw into the surrounding catch or leave CurrentLookups malformed. I should confirm the wrapper's parameter order before changing anything.

Both arguments are plain strings, so the compiler can't catch a swap. The smallest fix is to pass XSDFile then XMLFile. Renaming the locals would not help, because they already describe their contents. I should check other callers of LoadDataSetFromXML in case they share the mistake, but this one call is what needs fixing. A test should load the lookups from known XSD and XML files and assert that the expected tables and rows appear in CurrentLookups without reaching the catch.